The QR code scanner step of device activation cannot be used: its view model never receives the services it relies on (navigation, configuration, JS runtime, notifications, the consumer API client, localizer, dialogs), and its device data starts unset. The scanner should be resolvable from dependency injection like the other view models, start with empty device data, and build cleanly wherever dialog options are referenced.

QrCodeScannerViewModel declares private fields such as _navigationManager, _configuration, _jsRuntime, _notificationService, _coreConsumerApiClient, _localizer and _dialogService, but has no constructor that fills them. It also never passes progressService, navigationManager and browserHelper on to its base class. DeviceData starts unset, so anything that reads it before a scan would hit null. I am adding a constructor matching the pattern the base class expects. It forwards those three services to the base, stores the rest, and starts DeviceData with ActivateDeviceModel.Empty() rather than null. That keeps the view model resolvable through RegisterViewModels, which the new bUnit test context uses.

I am also adding a using alias that points DialogService at the client's own Services.DialogService. Probably another type with that name is now in scope, which would make references like DialogService.MessageButton or LayoutType ambiguous. The other view models and pages that touch dialog enums get the same alias. CancelPlanConfirmViewModel also moves to the renamed layout values, Web and Mobile. A test should resolve QrCodeScannerViewModel from the client's container and check that it builds with empty device data.